The parameter-loading switch that maps each ODX parameter kind (CODED_CONST, NRC_CONST, PHYS_CONST, LENGTH_KEY, MATCHING_REQUEST_PARAM, TABLE_KEY, TABLE_STRUCT and others) onto the TPD object is hard to read. Its local variables use awkward mixed-case names like coded_CONST and matching_REQUEST_PARAM. Reference and short-name reads also carry string casts that add nothing. I would like this code brought in line with normal C# naming and the noise removed, so it is easier to review and maintain. Every field written to ATpdObj must keep exactly the value it gets today.

Each case of the switch casts AParam to its concrete ODX class and stores it in a local. It then copies SHORT_NAME, LONG_NAME (or "" when absent), SEMANTIC, byte and bit positions, and whichever references that kind carries into ATpdObj. The logic is sound, but the locals are named by lower-casing only the first segment of the type name: coded_CONST, nrc_CONST, phys_CONST, length_KEY, matching_REQUEST_PARAM, table_KEY, table_STRUCT. These read badly next to the all-caps ODX members and look like constants at a glance. I want plain camelCase names instead: codedConst, nrcConst, physConst, lengthKey, matchingRequestParam, tableKey, tableStruct.

The second irritant is the explicit (string) casts in front of DOP_REF.ID_REF, DOP_SNREF.SHORT_NAME, DOP_BASE_REF.ID_REF, DOP_BASE_SNREF.SHORT_NAME, TABLE_KEY_REF.ID_REF and TABLE_KEY_SNREF.SHORT_NAME. This includes the case that uses a local called value. Those members are probably declared as string in the ODX model classes, in which case the casts are no-ops. I still need to check the declarations before dropping them. If any of them is typed object or something with a user-defined conversion, removing the cast would either fail to compile or change behaviour, and that cast would have to stay. The other ways of writing this, such as calling ToString() or using an "as string" conversion, would alter null handling, so a straight removal is the only form that keeps the semantics identical.

I am deliberately doing a pure rename rather than pulling the repeated name, position and reference handling into a shared helper. The switch clearly invites one, since every case repeats the same LONG_NAME fallback and the same uint.MaxValue / FDynamicBytePosition pattern. But the kinds differ in small ways. MATCHING_REQUEST_PARAM returns early from inside its BIT_POSITION branch. NRC_CONST reads no coded value. TABLE_KEY and TABLE_STRUCT put different references into FDOPRef. Folding them together is a separate, riskier change that deserves its own review.

The edge cases are about preserving exactly what happens today. FDOPRef.FIdRef is assigned only when a reference exists, so an absent reference leaves the prior value in place. FDopSNRef falls into the else branch when the short-name reference is missing. A missing BYTE_POSITION still yields uint.MaxValue with FDynamicBytePosition true, and a missing BIT_POSITION yields 0. CODED_VALUE still goes through DataUtils.StringToFloat and an int truncation. The TPARATYPE.MACHINE_REQUEST_PARAM enum name stays as is, because renaming an enum member reaches well outside this method. I am touching only identifiers local to each case and the redundant string casts, so none of these paths change.

Beyond this file, the same cleanup probably applies to sibling loaders that were written in the same style. Those still need a look, but a local rename cannot break callers, since none of these names escape their case block. The existing comments in each case stay attached to the statements they describe.

For testing, the goal is to show that nothing observable moved. A test should load one sample of each parameter kind and assert every ATpdObj field. That covers both present and absent LONG_NAME, BYTE_POSITION and BIT_POSITION, plus a PHYS_CONST or LENGTH_KEY with no DOP_REF whose FDOPRef.FIdRef was pre-seeded, to pin that it is left untouched. It should also check a TABLE_STRUCT whose table key reference lands in FDOPRef and FDopSNRef, and a CODED_CONST whose textual coded value converts to the expected integer. A clean build after dropping the casts confirms the reference members really are strings.